The CFDI API mapping classes log their swallowed mapping exceptions under inconsistent log categories: some use the code category, others the error category. All of these mapping failures should go to the single informational category, so they can be filtered and reviewed in one place.

In this file, the PagoImpuestoTrasladado and TrasladadosP mappers wrap their work in try/catch. They pass a message like "Error en mapear TrasladadosP | " plus ex.Message to LoggerService.LogError with TipoLog.Codigo. Then they return whatever they built, possibly an unfilled result. Sibling mappers do the same. Some use the fully qualified Common.src.Enum.TipoLog.Codigo, and the Mappers namespace variant uses TipoLog.Error. So the category depends on which class failed.

The simplest fix is to pass TipoLog.LOG_INFO in every such catch. I keep the message text and the log-and-return flow exactly as they are. I am not adding a new logging helper, because the change should only touch the category argument. I still need to confirm that LOG_INFO exists on the enum, and that LogError routes it sensibly. Class summaries that mention TipoLog.Codigo must be reworded too. A test should force a mapping exception and check that the logged category is LOG_INFO and the message prefix is unchanged.